The TransitionsDark camera effect throws an error when the component is created, because it looks up its vignette shader by name while the field is being initialized. It should load its shader without that error and still work when no shader is assigned in the Inspector.

Right now the `vignetteShader` field has `Shader.Find("PlotCustom/TransitionsDark")` as its initializer. That runs while Unity constructs or deserializes the MonoBehaviour, and Unity does not allow `Shader.Find` to be called from a field initializer or constructor. The result is an error, probably one telling me to call it from `Awake` or `Start` instead. The value is also pointless: serialization overwrites the field with whatever the Inspector holds, which may be null.

My plan is to leave the field with no initializer, so it stays a plain serialized slot that a designer can fill. In `OnEnable`, just before `CheckShaderAndCreateMaterial` is called, I look the shader up by name only when the slot is empty. A shader assigned by hand then wins over the lookup. If the shader is missing from the build, `Shader.Find` still returns null, and the existing check on `m_VignetteMaterial` being null takes care of that.

A test should check two things. Adding the component produces no construction-time error. Enabling it with an empty slot gives a material built from the named shader.